The same-origin test's IP-address case is too weak. Hosts 127.0.0.1 and 127.0.0.2 differ in their last label, so the case would pass even if IP addresses were wrongly split into dotted "domain levels". The test should prove that different IP hosts are never treated as the same origin.

SameOriginComparesTheLastDomainLevels feeds a main URL, a sub-frame URL and a level count, and expects a boolean. At level 2 the current IP case expects 127.0.0.1 and 127.0.0.2 to differ. A naive comparison of the last two dot-separated labels sees "0.1" against "0.2" and also returns false. So the case cannot tell correct IP handling apart from treating an IP as a hostname.

I am picking hosts whose last two labels are equal but whose leading octets differ: 127.1.0.1 and 127.2.0.1, still at level 2 and still expecting false. This passes only if the comparison treats an IP literal as a whole host rather than as domain levels. The existing 127.0.0.1:1 versus 127.0.0.1:2 case, expected true, stays as it is. It covers an identical IP with different ports. The implementation behind this test still needs a look to confirm it already compares IP hosts in full. If it strips trailing labels for IPs too, it has to change together with this test.